Loading tables from the serialized file (mode 3) quietly loses data. Map rows come back without their Describe and BossIcon text. There is also no way to produce that file from the running game, and no way to pick the load mode without editing code. I want the mode-3 round trip to give back exactly the tables that were exported. I want a user to be able to write the file and select mode 3 through a setting. The test should prove the round trip is faithful field by field.

The current round-trip test in HomeTests logs in and renames one hero. It exports with TableLogic.exportTableData, saves through GameSaveData.saveTable, clears the name and reloads via TableLoading.loadTable. After that it checks only the renamed name and the count of four player rows. That passes even though Table_Map.getData and setData stop at stringList index 6, so Describe and BossIcon never reach the file. Any other table with a similar gap would slip through too. I'm extending Table_Map to pack and unpack those two strings at indices 7 and 8, and updating its comments to match. The same task adds an export command to the console program and reads Common.mode from a GAME_TABLE_MODE setting, defaulting to 1.

For the test, I'd rather not assert a hand-picked set of fields again, because that is how this gap hid. Instead I'll snapshot every public field of every row of every table in TableNames.list, rendered as name=value lines. I take the snapshot after the rename and before export, then compare it with the same rendering after reload. The raw JSON row field "data" has to be excluded, because a mode-3 load probably doesn't fill it the way a JSON load does. Reflection output depends on field order, but GetFields should be stable within one run, so comparing two renderings is fair.